Code that asks the change tracker whether changes are being recorded uses several different mode enums and values. These include RecordingAndTrackingChanges, None, Recording and Tracked, depending on the file. Because the intent is unclear, each check can disagree with the others about when to record an operation or rewrite references. I want one consistent notion of "normal tracking", as opposed to undo, redo or sync replay, used everywhere, and property updates recorded with the current update-operation type.

In this property-change aspect, the setter stores the new value first. It then builds a lazily constructed MonUpdateFieldOperation and passes it to MonOperationContext.Begin. Begin returns null when no operation should be built. In that case the subject's state is not set to Modified, but notifications and reference handling still run. Outside deserialization, object references are rewritten only when the tracker reports MonChangeTrackingMode.RecordingAndTrackingChanges: the old referent loses the reference and the new one gains it. Other aspects, the item collection and Begin itself ask the same question, several through a different enum and value. So I am moving all of them to MonChangeTrackerMode.Tracking, and Begin's own check changes to match.

Here I change the operation to MonFlexibleUpdateOperation, which takes the same arguments, and change the generic parameter of MonOperationContext to match. I also change the reference-rewrite condition to the Tracking mode. I keep the deserialization guard as it is. According to the comment, during deserialization only the new referent gains a reference.

Tests should pin down three cases. In Tracking mode, a setter records one operation, marks the object Modified and moves the reference from the old referent to the new one. During an undo or redo replay, no operation is recorded and no reference is rewritten. During deserialization, the reference removal is skipped.